In the PlusDraw startup code, the area code table path is resolved through a local variable named `FileInfo`, the same name as the `System.IO.FileInfo` type used on the following lines. This is confusing to read and easy to break. Rename it clearly, keeping behaviour identical.

Right now, after defaulting `app.Tables.AreaCodeTableSource` to "axwdda1.xml", the code builds a `System.IO.FileInfo` from that source into a local called `FileInfo`. A few lines later it calls `new FileInfo(...)` for the executing assembly's location and reads `FileInfo.Name` to rebuild the path under the assembly's directory. The local shadows the type name. The compiler tolerates this here, but a reader has to stop and work out whether `FileInfo.Name` means the type or the instance. Any later edit that relies on the type name in that scope could also turn into a confusing error.

I'll rename the local to `areaCodeFile` and update its single use in `Path.Combine`. The resulting path stays the same: the assembly directory combined with the area code file's name. I'm renaming rather than restructuring because the behaviour is already correct. There is nothing new to test; existing startup behaviour should be unchanged.